The bedside authenticator leaves resources open when something goes wrong. If configuring the image, capturing it or creating the template fails, the program reports the error and returns with the fingerprint reader still initialized. If the stored print id after "/s" is missing or not a number, or the 1:1 check throws, the database connection, the recognition engine and the reader are never released. The connection is not closed even on success. The program must free the reader, engine and connection on every path, while keeping the current error messages and exit codes.

Right now the capture sequence calls SFEP functions and compares each result with the expected value. On a mismatch it calls Functions.InformaErro and returns straight away. Nothing on those three early returns undoes the SDK initialization done earlier in the method. In the verification block, the code copies 498 bytes of the template and opens dbconn through Functions.PrepareConnF. It reads the id that follows "/s", calls _rec.VerifyUser_1_1 and sets Environment.ExitCode to AUTENTICADO or ERROR_NAO_AUTENTICADO. Only after that does it call _rec.FinalizeRRD(), SFEP_Uninitialize() and null out _rec. dbconn is never passed to Functions.FinalizeConn.

The comment on the argument parsing says a missing or non-numeric value throws and is handled by the outer catch, keeping exit code 160. So the failure path is expected, and exactly on that path control jumps over the cleanup lines. Every exception from VerifyUser_1_1 or the database does the same. The attachment then stays open on the Firebird server, and the engine and reader are left in whatever state they were in.

For the early returns, the simplest fix is to call SFEP_Uninitialize() right before each return. For the verification block, I'll wrap the parse and the verification in try/finally. The finally calls FinalizeConn(ref dbconn), FinalizeRRD, SFEP_Uninitialize and sets _rec to null. I'm not moving this cleanup into the outer catch. That catch also handles failures that happen before dbconn or the engine exist, so it would need null checks, and it would still miss the success path. A finally runs before the outer catch, so the reported error and exit code 160 stay as they are. I'm using FinalizeConn rather than a using block to stay consistent with the rest of the code, where the monitor side now also closes its connections and readers through the same helpers. The comment about releasing the reader right after capture probably deserves a second look, because SFEP_Uninitialize is still called in this block.

A test should run the authenticator with a missing or invalid "/s" value. It should then check that the exit code is still 160 and that the count of non-system rows in MON$ATTACHMENTS returns to its previous value. A second test should run a normal verification and assert the same attachment count.